The worm-spawning code in GameController stores the freshly instantiated worm in a local named as if it were a planet. The misleading name makes the method harder to follow and invites mistakes. The local should be named for what it holds, with behavior unchanged.

In this GameController method I pick a prefab from list by a random type. Then I instantiate it, grab its WormSprite component into Worm, parent it under WormParentObject, zero its local position, and scale it to half size. The local holding that instance is called GameObjectPlanet. That is probably left over from similar planet-spawning code. Anyone reading it could think a planet is being placed. I'll rename it to GameObjectWorm so it matches Worm and WormParentObject. It is purely a local rename, so no callers, serialized fields or prefabs are affected.

This belongs to a wider naming cleanup. Vague or misspelled identifiers like flag and mutiply are being tidied elsewhere in the same pass. There is no behavior to pin down beyond confirming the project still compiles and a worm still spawns under its parent at the same position and scale.